When I print one line repeated on every ribbon, each copy should keep that line's own rotate and printable settings. Today the copies pick up the settings of whichever line sits in each slot, so a turned line prints unturned on some ribbons.

In the layout loop, when alonePrintIndex is not -1, every pass lays out the same panel. But the checkbox scan still walks multiLineList[i].Controls. So the LINEROTATE and printable flags for each copy come from the i-th panel, not from the panel being printed. That is the cause: the text is right, but the rotation and printable state come from a different line. The fix is to scan multiLine.Controls, which is already the chosen panel in both modes. I don't want a separate lookup keyed on alonePrintIndex. The comment above the branch should now say that each pass uses the panel's own checkboxes. Since printable is read from the same loop, a copy could also have been dropped or kept wrongly, so the test should check the count of copies too.

For the test, I reuse the form after a line is already turned. I pick the third copy radio button, clear the printer, print, and pump. Then I assert there is one AT line per entry in lines, and that every one carries "2" in field 6.